The test suite repeats the same helpers in several test classes: reading one grid column's values and switching the main window's tab. The copies have already drifted, with different names in different classes. These should be shared once, so tests stay consistent and are easier to write.

Right now GridTests has its own private Column function. It returns a column's cell values as strings and leaves out the new row. MpsDupTests has a Cells function that does the same, but it takes the column as an Object rather than a String. Several tests switch service tabs with the same two lines each time: set TabControlEX1.SelectedTab, then raise OnClick through Ui.Raise. One ExcelTests helper does it by index instead. The tab click has to be raised by hand because setting the selected tab alone probably doesn't trigger the form's handler, which is what asks the service for the credits.

I'll move both helpers into the Ui module as public functions. Column takes an Object so both a column name and an index still work. SelectTab takes the TabPage, and the index caller passes TabPages(tab). CallOn looks unused, so it can go, though I'll check for callers first. Call sites switch to the shared helpers. The existing assertions, such as the "40 credits" label after selecting tabMPS, pin down that behaviour stays the same.